The doctor-window tests behave differently depending on which database they run against. On a shared machine, the database may have been built from another schema, and then some doctor-window settings are missing. The tests should run against the settings that schema.sql ships, so their results don't depend on whatever database happens to be there.

Right now the test server fixture starts the web host with MONO_IOMAP and then points the client's PELDEZAService setting at the local URL. It never looks at the Configs table. If the shared database was made from a different schema, codes such as 0200005, 0200013 or 1600010 may be absent, and the doctor window then probably falls back to other behaviour. I want each of those seven codes to exist with the value schema.sql gives it. I'll insert each one only where its ParamCode is missing, with ParamValue and DefaultValue both set to that value, StopFlag 0 and an empty DepartmentID. I'm not overwriting rows that already exist, so any row someone has tuned on purpose stays as it is.

The same shared-database problem reaches into the tests themselves. The call-again test asserts that CallCount is exactly 1, which only holds when the queue row starts from zero. It should read the count before clicking and expect one more afterwards. The test should pin down the relative change, not the absolute value.